When building the device file list fails for a single recording, its info, error-log and tare entries stay in the lists of files to delete, so that recording is removed from the device even though it was never registered locally. The caller also gets Success, because the error status is overwritten after the loop. Failed recordings should stay on the device, and the error should be reported.

The per-recording block in UpdateAndReadFileListInfoAsync builds a records-file object and adds it to DictDeviceRecordFiles. After that block completes, it nulls that recording's slots in infoFileNames and errorLogFileNames. I take this to mean that whatever is still non-null in those arrays later gets deleted from the device. When an exception is thrown, the catch only sets readFileListInfoResult to DeviceFileInfoCreationError and logs. The slots keep their names, so the unregistered recording is deleted along with the rest. The final assignment of Success after the loop also hides the error from the caller.

The fix goes in the catch. It nulls infoFileNames[recordIdx] and errorLogFileNames[errorFileIndex], plus tareFileNames[taraFileIndex] when taraFileIndex is not -1, so the tare file is kept as well. I have to check that errorFileIndex and taraFileIndex are already assigned at every point where the try can throw. If the exception comes from inside the index lookup itself, the catch could use stale values or go out of bounds, so that still needs a look. For the result, Success should be assigned only when the status is still Unknown. That presumes Unknown is the initial value and that nothing else sets the status earlier in the success path, which I need to confirm. Tests should make creation throw for one recording and check two things: its files are not deleted, and the call returns DeviceFileInfoCreationError. They should also check that a clean run and the empty-list case still return Success.